In the rear lens flare script, the field holding the flare's initial brightness is called `sb`. That cryptic name makes the distance-fade formula and its comment hard to read. It should get a descriptive name so the fade logic is clear to whoever touches it next, with no change in behaviour.

Right now `Start` caches `lf.brightness` into a float named `sb`. `Update` then computes the camera distance every frame. It sets the flare's brightness to that cached value minus distance squared over 70, clamped between 0 and the cached value. The comment explains that with a start brightness of 1 the flare vanishes beyond about 8.4 units. It has to say "sb" to refer to the field, which reads like noise. Related code is getting the same treatment: the gloss values in the customization damage code are also being given names that say what they hold. So I'm renaming `sb` to `startBrightness`.

This is purely a rename of a private field. `distance` and `lf` are already readable and stay as they are. I'll update the comment so it uses the new name. The formula, the divisor of 70 and the clamp bounds stay identical, so a test would only need to confirm the flare still fades to 0 at the same distance. Because the field is private, probably nothing outside this class refers to it. It's still worth a quick search to be sure.